The navmesh obstacle's battle priority code still compares a unit's size against the old Large value of UnitData's size enum. That enum now calls its members Sizes, and the big-unit tier is Heavy. The script should compile again and still give those big units the +50 restore priority.

Right now SetBattlePriorityInt sets priority to newPriority. It then adds 50 when the Unit's Data.Size equals EpicSim3.Battle.UnitData.UnitSize.Large, and passes the unmodified newPriority to agent.avoidancePriority. UnitData's size enum is now named Sizes, and the big-unit tier is Heavy. So the reference to UnitSize.Large is probably stale and no longer builds. The fix is to compare against UnitData.Sizes.Heavy and keep everything else the same: the +50 goes only into the stored priority, not into the agent's value. I also reword the doc comment from "Large" to "Heavy" so it matches.

I keep Equals rather than switching to == because the meaning doesn't change. Other uses of UnitSize or Large elsewhere probably need the same rename, and I should search for them. A test should check two things: a Heavy unit stores newPriority+50 while the agent gets newPriority, and any other size stores newPriority unchanged.